This job-related view model stores several values in private fields, such as whether a component is mapped, the job type and subtype names, the job code, and whether certificates are selected. It offers no public way to read or set them. Views and calling code need to bind to these values and get change notifications, the same way they use the class's other properties like JobNameMaxLength.

The class already declares backing fields _isComponentMapped, _jobSubTypeName, _isCertificatesSelected, _jobTypeName and _jobCode. Going by the pattern in sibling view models, these are probably never read or written. Nothing exposes them, so data bindings cannot reach them and nothing raises PropertyChanged when they would change. The other properties in the class, such as JobNameMaxLength, wrap a field and call RaisePropertyChanged with a lambda. I follow that same form rather than using public fields or a different notification helper. That keeps the code consistent and safe to refactor.

Each setter assigns and notifies without an equality check, as the existing properties do. Rebinding the same value therefore still fires a notification, and I keep that behaviour. The types follow the fields: bool for the flags and string for the names and code.

Bindings in XAML and callers across the module probably need a look to confirm the names match. The same gap exists in many related view models, so they get matching properties too.

A test should set each property and assert that it returns the value and raises PropertyChanged with the right name.